After Ctrl+wheel zooming in, zooming back out does not return the form's font to its starting size. The last notch down leaves the text enlarged, and font and zoom factor drift apart. Wheel-down should bring the font back to its original size and no further.

Right now the handler multiplies `_zoomFactor` by the step and clamps it at 1. It rescales the font by the raw step only while the clamped factor is above 1. So when a notch down lands the factor on 1, the condition fails and that final shrink is skipped. After one notch up and one down, the factor reads 1 but the font stays about 1.1 times larger. Any clamping also skips the font, because the condition sees only the clamped factor.

I'll remember the factor before the step. I'll rescale whenever the clamped factor differs from it, using the ratio of new to old rather than the raw step. That keeps the font proportional to `_zoomFactor`, and a wheel-down at 1 becomes a no-op. The same pattern exists in the report and fitting forms, so they need the same fix. In the fitting form, the step passed to Scale and ResizeFonts must become that ratio. A test should check three things: one notch up then down restores the starting font size, wheel-down at factor 1 leaves the font unchanged, and several ups followed by equal downs end at the original size.